When a player quits with a boost running and comes back later, the offline time is taken off the boost's time left, but the boost still stays active for its old remaining time. It should end when its reduced time runs out, so offline time is not credited twice.

Today `AdvanceOfflineTime` subtracts the offline time from `timeLeft` and clamps it at zero. It only schedules a `Deactivate` when the time has hit exactly zero. The `Deactivate` invoke scheduled earlier, probably when the boost was resumed, keeps its old delay. So a boost with time still left after the offline credit keeps running for its full pre-offline duration. My fix is to always cancel the pending `Deactivate` and invoke it again after the new `timeLeft`. An expired boost then gets a zero delay and still deactivates on the next frame, so one path covers both cases.

The offline loop calls this once per simulated sector, and each call simply replaces the pending invoke. Two other places need changes. In `Model.AfterLoadingField`, the boosts must resume before the offline progress runs, or the later resume would reschedule over the advanced time. The loop should also credit only the time actually remaining on the last partial sector, not the whole sector.

A test should store a boost with 30 s left, play 10 s, quit, and come back after 10 s away. The boost should still be active after 9 more seconds and inactive after 2 more.